The device access layer no longer lines up with the shared enum and type names. It refers to a configuration default, a node-side type and pairing states under names that don't match the shared definitions. It should build against them without any change in behaviour.

Today GetCurrentConfiguration starts from DeviceConfiguration.None. The pairing code checks FittingNetworkNode.Side against RatatoskNetworkNodeSide.Left. When paired it reports PairedState.PairedWithLeft for Left and PairedWithRight for any other side. The shared PairedState enum is gaining PairedWithLeft and PairedWithRight as aliases of Left and Right. The shared status enum is gaining aliases such as Undefined = None. So the naming is moving to Undefined for the empty default and to a plain Side type for the node side.

I will switch the default to DeviceConfiguration.Undefined and the comparison to Side.Left. I am not renaming the shared enums back, because the aliases keep the numeric values the same. That should keep behaviour unchanged, provided DeviceConfiguration.Undefined has the same value as None, which I still need to confirm. The comment that says the fallback is "None" is now slightly stale.

Tests should cover two things. First, with receiver detection on and no valid receiver attached, the default configuration comes back. Second, when paired, Left maps to PairedWithLeft and every other side maps to PairedWithRight.